The debug-log export code in the FenvaRen namespace is cluttered with redundant casts and a needless conditional. Calls to the logger's Error method wrap string literals in explicit object casts. The settings export passes a boolean through a "condition ? true : false" expression. The stream copy loop casts a long literal to long. None of this changes behaviour, but it makes the code harder to read and review. I want these spots cleaned up so they say what they mean. Behaviour must not change: same log messages, same export arguments, same copy chunking.

The stream copy helper reads in chunks of at most 0x8000 bytes. It computes the count with Math.Min(bytes, (long) 0x8000L), but the literal already carries the L suffix and is a long, so the cast does nothing. Since bytes is a long, overload resolution still picks the long overload without the cast. The count stays within int range, so Convert.ToInt32 behaves as before. The same expression appears twice, once before the loop and once at the end of each iteration, and both get the same treatment.

In the settings export path, SettingsExporter.ExportAll receives (this.m_configManager.Scope != ConfigScope.admin) ? true : false. The comparison is already a bool, so passing it directly gives the same value: true for every scope except admin, which matches the existing comment. The logger.Error calls cast their string literals to object. I'm assuming the string converts implicitly to whatever parameter type Error takes, so dropping the cast should bind to the same overload. If the logger interface has an overload taking a string, such as a format-string variant, the call would bind to that instead. The exception-carrying and single-argument overloads need a look to confirm nothing rebinds. The four affected calls are the settings export failure, the two schedulerdata failures, and the debug log export failure.

I'm deliberately not touching the control flow. The early return that leaves the temporary settings file behind stays as it is, because this change is cleanup only. The comments stay accurate after the change. Tests only need to confirm the existing behaviour still holds. ExportAll should still get false for admin scope and true otherwise. A copy of more than 0x8000 bytes should still arrive intact. The logged messages should keep their text.